The string and object helpers in CommonUtils (ObjectToStr, IsNumber, GetLength) can only be called as plain static calls, so call sites get wordy. Callers want to write them fluently on the value itself (for example value.ObjectToStr()) while existing static calls keep working.

Today CommonUtils is an ordinary non-static class holding static helpers. ObjectToStr returns "" for a null object, IsNumber checks a string against regexes, and GetLength reads str.Length without first checking for null. To let these be called on the value, I will make the class static and add `this` to the first parameter of those three methods. The existing `CommonUtils.X(arg)` calls still compile. Because extension calls on a null receiver still run the method, ObjectToStr keeps its empty-string result for null. Once the class is static it cannot be instantiated, so I need to look for any `new CommonUtils()` or derived class.

Extending `object` puts ObjectToStr on every type, so I need to check that no similarly named extension in another imported namespace makes calls ambiguous. The controller's `dr[3].ToInt()` probably does not resolve cleanly against these helpers, so I will switch it to the explicit `CommonUtils.ObjToInt(dr[3])` and add the Common using. Tests should pin that `((object)null).ObjectToStr()` returns "" and that `IsNumber` and `GetLength` give the same results whether called as extensions or statically.